A chart whose address is edited to something that is not a valid URI (such as "http://"), or that returns a body that is not an image, is not handled like a web error. Only download failures are caught, so these cases escape `load`. Under Mono a text body is even accepted as a picture. Also, the background refresh can touch window controls from its worker thread when a load fails or when the single window shows its first chart. Bad addresses and non-image responses should show their error message and keep the old picture. Single-window mode should skip such charts, and refresh should work cleanly from the worker.

Right now `frmGraph.load` downloads the bytes, wraps them in a `MemoryStream` and builds a `new Bitmap(stream)`. It only catches `WebException`, and then it writes the message into `lblName`. An address like "http://" makes the `Uri` constructor throw `UriFormatException`, which nothing catches. A server answer that is plain text should fail as an image, but Mono's `Bitmap(Stream)` accepts it. So the window either breaks or shows garbage instead of the error. `frmGraphSingle.load` has the same gaps. A bad entry there also aborts the loop, which currently only expects web errors and `break`s on them.

For decoding I'll switch both places to `Image.FromStream`, cast to `Bitmap`. That rejects non-image data with an `ArgumentException`. I'll then widen the catch to `WebException`, `UriFormatException` and `ArgumentException` using a filter. I don't want a blanket catch, because that would hide real bugs. In the single window, a URI or image error should affect only that chart: set the hint to the message and continue. Web errors keep their existing `break`, since a network outage applies to every chart.

Threading is the other half. The refresh runs `load` on a background worker. In `frmGraph`, the error branch writes `lblName.Text` directly, so it has to marshal through `Invoke` when `InvokeRequired`. `SetData` presumably already handles the success path, but that deserves a quick check. In `frmGraphSingle`, the final `show(0)` starts the form's timer, so it also needs `Invoke` when called off the UI thread. Both loops iterate collections the UI thread can change. The UI thread adds entries to `graphen` and removes closed windows from `fensterListe`. So the start form's refresh loop and the single window's loop should both iterate over a `ToArray()` copy.

Edge cases: if the last graph in the single window succeeds, its "aktualisiert: " hint overwrites earlier error hints, which is acceptable. A failed chart leaves `Bild` null. `show(0)` still runs when nothing is displayed yet, so the first (failed) chart's name appears. For a broken address, the label should carry exactly the framework's `UriFormatException` message.

The test server currently serves PNGs for ".png" and 404 otherwise. It needs a ".txt" branch that returns a short text body, and the `Url` doc comment should say so.

The tests should pin down the following. In the existing 404 test, pointing the window at a ".txt" URL and reloading leaves no image in `pictureBox1`. The label shows neither "404" nor the old name. "http://" yields the same message as constructing a `Uri` from it. A new single-window test with entries "http://", a text URL and a PNG expects images only on the third. It runs `bgwRefresh` with `Control.CheckForIllegalCrossThreadCalls` switched on and checks the status line plus "Leer" in `lblName`. The refresh-tick test should also open a 404 window, clear its label, and run the tick with cross-thread checks on. Then it asserts the 404 message comes back without an illegal cross-thread access. The flag is reset in `finally` so other tests are not affected.